When the save file exists but holds data of another type, loading the archive gives back nothing. The game then runs with no archive, and saves never overwrite the bad file. Such a file should be handled like a missing one: a fresh archive starts.

Today, when `BS.hasFile(path)` is true and `clearSave` is false, I assign `curArchive = BS.DeserializeObject(path)` and return it straight away. `DeserializeObject` returns null when the file holds another type, so callers get a null archive. `SaveArchive` skips null, so the incompatible file stays on disk and nothing recovers on its own. The fresh-archive path in the else branch never runs because only the file's existence and `clearSave` are checked.

I fold the deserialization into the condition, so a null result falls through to the same else branch that a missing file or `clearSave` uses. A null check inside the branch would mean copying the fresh-archive setup; falling through reuses it. With a real archive present, the first save, probably in the scene named game, then replaces the file. A test should cover three cases. A file of the wrong type yields a non-null fresh archive. A valid file still loads as before. `clearSave` still starts fresh.